When the player collects every target on a Dotzy board outside the tutorial, the game always ends it as a won level, even in endless play. Finishing a board should unlock the next level and then respond the way the current play type expects, so progress is kept.

Right now the branch that runs after the last collectable is cleared checks only `GlobalData.isInTutorial`, then calls `LevelManager.LevelOver(true, 0)`. That ignores `GameManager.GamePlayType`. In endless play it ends the round as if a level were won, and nothing records the highest unlocked level that the mode list reads as Dotzy's best. The new `DotzyLevelManager` already tracks the running level, so I am sending the completion through `DotzyLevelManager.Instance.LevelComplete()`. That puts the unlock, and the choice between ending the level and carrying on, in one place that knows the play type. Patching the play-type check in here instead would copy logic that `ManagerDotzy.GameOverEvent` already keeps for the losing side.

The tutorial guard stays where it is, so the tutorial path does not change. The lambda setters in the two timer tweens lose their parentheses, which C# does not accept around an assignment used as the body of a void-returning setter lambda, so the old form does not compile. A test should check three things. Completing a board in level play ends the level as a win. In endless play it does not call `LevelOver`. In both play types the max-level key advances.